The interop binding for `IL2CPP.il2cpp_runtime_invoke` declares its exception slot as a `ref` parameter, though the native side only reports a thrown exception back through it. Callers therefore read as if they hand a value in. The binding should declare that slot as an output, and every wrapper that calls it should keep building. That includes the `AlarmController` members, its nested `_alarmRoutine_d__14` enumerator, and the other generated wrappers. Behaviour must not change: a native exception still surfaces as an `Il2CppException` before any returned pointer or boxed value is used.

Every wrapper here follows the same pattern. It declares a local `intPtr` set to `IntPtr.Zero`, builds an argument buffer and calls `IL2CPP.il2cpp_runtime_invoke`. That buffer is either a null `IntPtr*` or a one-slot `stackalloc` holding `Il2CppObjectBaseToPtr` of the argument. The call passes the method info pointer, the instance pointer or `IntPtr.Zero` for the static `get_Instance`, the buffer, and `ref intPtr`. Right after the call, `Il2CppException.RaiseExceptionIfNecessary(intPtr)` converts a nonzero value into a managed throw. Getters returning a `bool` unbox only after that check, and object getters wrap the returned pointer.

The problem is one of declared intent. The last parameter exists only for the native runtime to report an exception, but `ref` says the caller supplies a meaningful input. I'm changing the binding's declaration to `out`. Once that lands, `ref intPtr` no longer compiles, because C# requires the call-site modifier to match. That is why every call site in this class, in `_alarmRoutine_d__14`, and across the other wrappers has to switch to `out intPtr` together.

The code suggests two alternatives. One is to keep `ref` and just document the slot. That leaves the signature misleading, so I'd rather fix the declaration. The other is a transitional overload that takes `out` next to the existing `ref` one, so call sites could move gradually. C# doesn't allow overloads that differ only by `ref` versus `out`, so that isn't available. A bulk, mechanical switch at every call site is the only route. Nothing else about the calls changes: the same method info pointers, instance pointers, argument buffers, and the same exception check immediately after each call.

The main edge case is whether the native side writes the slot on a successful call. I haven't confirmed that, and it still needs a look. With `out`, the compiler treats the variable as assigned after the call whatever native did. If native leaves it untouched on success, the value seen is whatever the local held before. So I'm keeping the explicit `IntPtr.Zero` initialization in each wrapper even though `out` would let it go. Dropping it could make `RaiseExceptionIfNecessary` see garbage. For a blittable `IntPtr` the marshaller probably passes the address either way, so runtime behaviour should match the `ref` version. The ordering also matters: the exception check must still come before `il2cpp_object_unbox` in `get_IsAlarmState` and `MoveNext`, and before the pointer is wrapped in the `WhoTrippedAlarm`, `alarmRoutine` and `Current` getters. That ordering stays as it is. The unused results in the setters, `StartAlarm`, `.ctor`, `Dispose` and `Reset` also stay as they are.

Beyond this class, any hand-written or project-level code calling `il2cpp_runtime_invoke` with `ref` will break and needs the same edit. The files I know about are the `Deque<T>` wrappers, `PhysicsComponent`, and the teleport door's trigger handlers. I should search the whole project for remaining `ref` usages rather than assume these are all of them. The generator that produces these wrappers probably needs updating too, so regenerated code emits `out`.

Tests should pin down three things. A successful call leaves the exception pointer at zero and returns the expected value, for example `IsAlarmState` unboxed correctly. A native method that throws raises `Il2CppException` before any unbox or wrap is attempted. Static calls like `AlarmController.Instance`, which pass `IntPtr.Zero` as the instance, still work. A build of the whole solution is itself the main check that no `ref` call site remains.